On the sampler grid of the main form, the 32 pads do not react as they should. Dragging an audio file onto a sampler panel does nothing: no copy cursor appears, and the file is not loaded. Hovering over a sampler button also gives no enter or leave feedback, even though the code for all of this exists. Other per-control handlers on the form, such as sampler mouse down and up, cue point markers and effect buttons, have the same gap. Every one of the 32 pads, and those other controls, should respond once per event.

The form has shared handlers for the sampler grid. Panel_Sampler_DragEnter sets e.Effect to DragDropEffects.Copy for any drag, and its comment says filtering happens on drop. Panel_Sampler_DragDrop takes a file from the drag data and processes it. Button_Sampler_MouseEnter and Button_Sampler_MouseLeave check sender.Tag.ToString against an empty string before doing their work. Each of these is declared only as a Private Sub with the standard event signature. None has a Handles clause, so the signature alone connects it to no control. Unless something calls AddHandler for them, and I still need to search the project to rule that out, WinForms never invokes them. That matches the symptom: the pads take no drops and show no hover change.

The cause is wiring, not logic. The bodies look reasonable and are written to be shared, since they read sender and never refer to a specific panel or button. So the fix is to connect every instance to its handler. Drag enter and drag drop belong on Panel_Sampler1 through Panel_Sampler32. Mouse enter and mouse leave belong on Button_Sampler1 through Button_Sampler32.

There are two ways to do this. One is a loop in form load that finds each control by name and calls AddHandler. The other is a Handles clause that lists all 32 controls explicitly. I am choosing Handles. It is checked at compile time, so a renamed or missing control becomes a build error instead of a silent no-op. It also matches how the related handlers elsewhere on FrmMain are being fixed: Button_Sampler_MouseDown and MouseUp, the PLAYER1 and PLAYER2 cue point handlers, Button_Effect_Player1 and Player2, and TrackBar_Effect_PLAYER_Scroll all get Handles clauses too. A name-based loop would hide typos and split the wiring between two styles. The cost is very long signature lines, which I accept.

Handles only works if the fields are declared WithEvents. Designer-generated controls usually are, but I should confirm that all 32 panels and 32 buttons are. If any were created in code without WithEvents, the build will fail and point to it. The panels also need AllowDrop set to True, or DragEnter never fires however it is wired; I have to check that in the designer for every panel. I also need to make sure nothing else subscribes these same methods through AddHandler. If something does, each event would fire twice once the Handles clauses exist, and a drop might load a file twice. The handlers still read sender.Tag late-bound, and that is unchanged here.

The other files in this same fix cover the rest: sampler mouse down and up on all 32 buttons, cue point mouse down, enter and leave on the eight markers per deck, the twelve effect buttons per deck, and the deck 1 effect trackbar scroll. Each listed name has to match an existing control exactly, and the numbering has to be contiguous, with no pad skipped or repeated.

A test should confirm that each of the 32 sampler panels shows the copy effect on drag enter and runs the drop handler exactly once when a file is dropped. It should also check that each sampler button runs its enter and leave handlers exactly once per hover. Counting invocations per control would catch both gaps and double subscriptions. Checking the first and last indices, 1 and 32, is worthwhile, because an off-by-one in a long list is the likeliest slip.